Subscribing to the flick or swipe events on InputHandler quietly creates a hidden "InputHandler" object that is kept alive across scene loads, and any second handler a scene holds removes itself. That makes it hard to see which object reads the input, leaves a stray object behind wherever something merely listens (a test run, for example), and overrides what the scene author set up. The scene should own the single handler that reads input, and listening to the events should have no side effects beyond registering the listener.

Today the static OnFlick and OnSwipe events are custom add/remove accessors over private delegates onFlick and onSwipe. Every add also calls EnsureInstance. If the static instance is null, that method creates a GameObject named "InputHandler", marks it DontDestroyOnLoad and attaches the component. Awake then enforces a single instance: a second handler destroys its own component, and OnDestroy clears the static reference. Update tracks the gesture and raises the private delegates at its end.

The problem is that subscribing has a side effect. Any listener, including one in a test fixture, creates a persistent object that outlives scenes. A handler deliberately placed in a scene loses to whichever one came first. I want the opposite arrangement. The scene holds the handler, and the class keeps only static events and settings. I'll update the summary comment to say this.

The simplest form is plain field-like static events. With those, the accessors, EnsureInstance, the instance field, Awake and OnDestroy all go. Inside the class a field-like event can be null-checked and invoked directly, so the end of Update changes only by name. The OnSwipe and OnFlick null checks stay as they are, and so does the rule that a drag ending higher than it started also raises OnFlick. I considered keeping the duplicate guard in Awake without the auto-creation. That would still leave a static instance to manage, and it would still silently destroy components a scene author added. Dropping it keeps the class honest about what it does. The cost is that each scene that needs input now has to contain exactly one handler. I still need to check the scenes: with none, no events fire; with two, every gesture is reported twice. Because the events are static, listeners that live shorter than the app still have to unsubscribe themselves, as before.

A test should pin down that adding a listener to OnFlick or OnSwipe creates no GameObject named "InputHandler". It should also confirm that a handler present in the scene is not removed because of an earlier subscriber.